The scene tests repeat the same new-game/space-center and new-game/VAB startup in almost every case. The reflection tests also judge "stock reflection" by whatever `RenderSettings.customReflection` held just before frames ran. I want shared startup and a stable stock reference.

Most VAB and Home tests open with the same three calls. For the space center that is `Layouts.NewGame`, `Layouts.SpaceCenter` and `Layouts.Run(10)`. For the VAB it is `Layouts.NewGame`, `Layouts.Editor(EditorFacility.VAB)` and `Layouts.Run(3)`. The two reflection tests are the odd ones: they read `RenderSettings.customReflection` between entering the editor and running frames, and use that as the value the add-on must restore. That baseline depends on timing. It is whatever the render settings held at that moment, which is probably not certain to be the VAB's own cubemap.

I'll put two protected static helpers on `GameTest` that keep the existing frame counts, so the other tests behave the same. I'll also add a `StockReflection` property that reads `VABReflection` from the `VABCamera` on `EditorCamera.Instance`. That ties the expectation to the cubemap the stock camera owns, not to a snapshot. This only works once the editor camera exists, so it should be read after startup. The tests should still check that disabling `NomanisanVAB`, or switching to the SPH, leaves `customReflection` the same object as that stock cubemap.